In the settings dialog, the OK and Cancel buttons do not reliably sit below the reminder page, or they are cut off by the window edge once the form is scaled. Both buttons should stand fully inside the window, under the page, so the user can always click them.

The settings form hosts the reminder page, m_Reminder, with btnOK and btnCancel beneath it. The existing test only checks that OK's top is at or below the page's bottom. It does not check that either button fits inside the client area. After scaling and layout the page can grow, and then the buttons end up overlapped or clipped by the window edge. Positions fixed at design time cannot follow the page's real scaled size.

So I override OnLoad and call the base first, so the page is already scaled and laid out. Then I place Cancel right-aligned to the page's Right, 6 pixels below its Bottom. OK goes 6 pixels to Cancel's left. Finally I set ClientSize to the page's right edge and to 8 pixels past OK's bottom. This way the window is sized from the controls and not the other way round, so nothing is clipped.

The test should assert that OK starts below ucReminder. It should also assert that OK's bottom is within the client height and that Cancel's right edge is within the client width.